Decoding a smart card's menu a second time on the same decoder instance gives the wrong cook temperatures. The four oven set points should come from the same place on every call, so decoding twice returns the same values as decoding once.

Right now the loop reads each of the four 2-byte set points from OVEN_SET_POINT_OFFSET and then adds 2 to that field. The field is instance state, so after one decode it points 8 bytes past where the set points start. A second call on the same instance reads past the set-point area and adds the wrong values to menu.CookTemps. The existing comment even warns about this. I will keep the field fixed and compute each address as OVEN_SET_POINT_OFFSET + 2 * ovenSetPointCnt. I also need to rewrite the comment so it says the offset stays put.

I could reset the field at the start of the method instead. Indexing by the loop counter is simpler and removes the mutation entirely. The sibling decoders get the same fix, with their own strides: 2 bytes for most and 4 for the two-quantity one. A test should decode the same card twice on one instance and assert that both CookTemps lists match. It should also check that the four values come from consecutive 2-byte slots starting at the original offset.